Several host tests capture the add-on's log output by subscribing to ManualLogSource.Logged in a try/finally, each with its own copy of the same boilerplate. Give these tests one shared way to see every logged line, so each test stays short and captures logs the same way.

In StaminaTests, the exhaustion test builds a local list of strings and defines a local Listen function. It hooks Listen onto ManualLogSource.Logged for just the stamina drop and step, then unhooks it in a finally block before asserting that "Shield sledding ended: Exhausted." was logged. RideTests, SpeedTests, LoadTests and WaterTests copy the same pattern. The common base class, HostTest, is the natural place to put the capture once: a protected Log list filled by a listener attached in its constructor. This test then only needs to call Log.Clear() before the step, and it no longer needs the System.Collections.Generic or BepInEx.Logging usings.

Clearing the list matters, because the base listener collects lines from the moment the test is constructed, including the earlier ArmAndLand. Without the clear, the assertion could match an "ended" line from before the stamina drop. The listener also has to be detached when the test is disposed, or old test instances keep appending lines. I still need to look at whether HostTest.Dispose does this. The test should still check that the state goes Idle and that the exhaustion message was logged after the step.